In the gun's show-shoot animator behaviour, the field that tracks whether this shot changed the aim point is named `isClic`. The name looks like a misspelled click flag, and it is easy to confuse with `GamePanel.instance.isClick`, which the same block sets. Readers can't tell what the field means without tracing it. The field should get a name that says it records an aim-point style change that must be undone when the clip ends. Behaviour must stay exactly the same.

Right now `isClic` is set to true whenever the gun's current state is Shoot while the clip is still running, in both branches. The aim-point branch shows the Aim style, and the other branch shows Larger; which one runs depends on the saved `isShowAimpoint` setting at `gunI`. When `normalizedTime` reaches 1, the code sets `GamePanel.instance.isClick` to true. It resets the flag and shows Pullgun only if the gun is no longer in Shoot and the flag is set. So the flag has nothing to do with clicking. It means "this shot replaced the aim point and owes a restore." Having `isClic` next to `isClick` in the same block invites someone to merge the two or to "fix" the spelling into the wrong field.

I'll rename the field to `isAimPointChanged` and update every read and write of it in this class. I'll also update the two comments that mention the flag by name. It's a private field, so nothing outside the class should break, though I should still search for serialized or reflective uses to be sure. I'm deliberately not restructuring the duplicated `= true` assignments or the shared condition, because this is meant to be a pure rename. Related renames in GamePanel and HostageBlood follow the same goal of clearer names. A test, if there is one, should only confirm that the Aim/Larger switch and the Pullgun restore at the end of the clip are unchanged.